The method that bulk-imports Form 15G/15H income details is hard to read and easy to misread. Its success flag is called `error` but holds true when things went well. Several locals have names that have nothing to do with what they contain, such as "designation", "qual", "deductee" and "billingInfoQuery". I want these names to say what each value is, so the next person who touches this import can follow it and is not tricked by the boolean. Behaviour must stay exactly the same: the same rows go to the same tables, and the method returns the same value.

Right now `BulkImportForm15GHIncome` builds two comma-separated strings from the imported income lines. One holds the distinct branch codes and the other the distinct upper-cased customer IDs. It passes both to `GetDeducteeIDBasedonReferenceAndBranch` and joins the resulting table back to the income list to get deductee IDs. From that it builds two projections and bulk-inserts them into FORM15GINCOME and FORM15HINCOME. Last, it runs the total and amount updates for both form types and returns the flag.

The trouble is entirely in the names. `error` starts as true and is set to false when a `DB.BulkInsert` fails, so `return error` really returns "succeeded". Someone reading the caller could easily flip the meaning. `distinctdesignation` and `distinctqual` are lists of branch codes and reference numbers; it is unclear why they carry those names. The strings `companyBranch` and `deductee` are really lists of branch codes and reference numbers, and `companyBranch` sits right next to a local called `CompanyBranch` of type `CompanyBranch`, differing only in case. `join` holds the matched deductee/branch pairs and reads like the LINQ keyword. `billingInfoQuery` and `billingInfoQuery2` have nothing to do with billing; they are the row sets destined for the Form 15G and Form 15H income tables.

I'll rename rather than restructure. The string concatenation with a trailing comma and the nested ternary that trims it could be tidied with `string.Join`. I am deliberately leaving that alone so the change stays a pure rename with no chance of altering what is sent to the facade. So `error` becomes `isSuccess`, and the two distinct lists become `distinctBranches` and `distinctRefs`. The strings become `branchCodes` and `referenceNos`, the joined list becomes `deducteeBranches`, and the two projections become `form15GIncomeList` and `form15HIncomeList`. I name each projection after the table it is inserted into, so the pairing is visible at the insert site. The existing `CompanyBranch CompanyBranch` local and `DeducteeIDs` keep their names, so I'm not widening the scope.

The names need to line up with the sibling method `BulkImportForm15GH`. I'm renaming there too, using the same `isSuccess`, `branchCodes` and `referenceNos`, so both import paths read alike. Its other locals get clearer names as well, and the validation code's `CustomerID` dictionary becomes `CustomerIDs`. That avoids a local named like a property. The lambda parameters `item1` and `item2` become `branch`. The `Equals` parameters on `Branch` and `BranchOther` become `other`. All of these are local, so nothing outside the class should depend on them, but I'll still grep for any remaining reference to the old names.

The edge cases are about not breaking anything in the rename. Every use of each old name has to move, including those inside the long ternary argument and the two `.Join(join, ...)` calls. A missed one would either fail to compile or, worse, bind to a similarly named member. The null assignments to the old `distinctqual` and `deductee` must follow to their new names so that the early release of those values stays as it is. The `Count() > 0` guards and the order of the two inserts and the four update calls stay untouched.

A test should pin down that behaviour is identical. Import a file with income rows for both form types across more than one branch. Check that the same rows land in FORM15GINCOME and FORM15HINCOME as before, and that the method returns true. Then force one bulk insert to fail and check that it returns false. That confirms the flag kept its meaning under its new, honest name.